The J2 check that the main menu shows first-run values (level 1, 2,000 gold, 5 gems, 5/5 lives) lives in the menu tests. It runs a separate game start that duplicates the first-start test. It belongs with the J1 first-start test so the journey is verified in one place.

Right now MenuTests has its own J2 test. It starts the game, takes a screen dump and asserts "[screen] MainMenu" plus the InfoBar texts for Level, Gold, Gem and Life. Meanwhile StartTests already has J1_J2_First_start_reaches_main_menu_with_first_run_values. Despite its name, that test only checks that data is loaded, that the active scene is MainMenu and that AssertFirstRun passes. So J2 is split across two files, and it needs a second GameRun.Start to verify what the first start already reached.

I'm folding the screen assertions into the StartTests test and deleting the MenuTests one. Since the "[screen] MainMenu" check confirms the scene from what is actually rendered, I'm also dropping the SceneManager active-scene assertion there. The combined test should pin the exact formatted strings, like "2,000" with its thousands separator and "5/5" for lives. It should also check them after AssertFirstRun, so a mismatch tells us whether the data or the display is wrong. J43 and the other menu tests stay unchanged.